When the CLogistic and Winsped emulators are constructed, the file exception list and the appliance list passed in are lost, so the instance ends up without them. Both lists should be kept on the new instance exactly as passed, so that later processing uses them.

The constructor calls pus_New with `fileexception` instead of its parameter `fileexceptions`. Since no local of that name exists, it probably resolves to the instance field, which has not been set yet. pus_New then writes that same value back into Me.fileexception, and the caller's list is dropped. The Winsped constructor has the same slip, so I fix both. Inside pus_New, `Appliancelist = applianceList` looks like it assigns the field. But VB names are case-insensitive, so `Appliancelist` binds to the parameter itself. It is a self-assignment, and the field is never set.

The narrowest fix passes the right argument and qualifies the target with Me., the way Me.user and Me.fileexception already are. Renaming parameters would avoid the clash too, but it would touch more code for no gain. The Winsped class probably needs the same check inside its own pus_New. A test should build each emulator with a non-empty exception list and appliance list, then check that the instance holds those same objects.